When a second shopper joins an existing group-buy team, the product's specification choices are not usable in the join sheet. The joiner cannot pick an option such as "大包" and have its price show and be carried into the order. Joiners need to choose a specification, see the matching price, and get an order that records that choice and price.

In the PinTuan view, the specification request to "SpecificationList1226/" plus the ProductGuid already parses the reply into a list of SpecificationProudct. The option chips under Stack_Spec are probably not built from that reply on the join path, or picking one does not update lbl_Price or the submitted line. The cleanest route is to use the reply the view already fetches rather than make a second request. So I subscribe an OnSpecLoaded handler to the same AsyncMsg Completion to build the chips, and an OnSpecLoadFailed handler to Cancel so a failed load doesn't leave the sheet hanging. The parsing and submit logic in the view probably still need a look to confirm the chosen spec reaches the order line.

The test has to follow the real join flow. lisi forms a team, then zhaoliu registers, adds an address, logs in, opens the first team row, and taps through to the spec sheet. There he picks the label whose text is " 大包 ". Note the padded spaces. The test then asserts that lbl_Price reads "¥83.70". After he pays with Stack_zfb and confirms, it asserts that the stored order has a single line with Spec "大包" and that ShouldPayPrice is 83.70m.